The path spawner holds its state in fields named tempPos and goTemp. These names say nothing about what the fields mean. tempPos is the position where the path last turned, and it drives every turn-distance and obstacle-window check. goTemp is the most recently spawned cube, which gets rotated when the direction changes. Because the names look like scratch variables, the condition methods are hard to read and easy to break. I want these fields, and similar "temp" names across the gameplay scripts, to say what they hold. Behaviour must stay exactly the same.

In this spawner, tempPos is set to the spawner's position in Awake. It is set again every time turnLeft, turnRight or turnStraight is called from the update logic. In the straight state, the z distance from it is compared with minTurnDistance to decide whether to roll for a turn. In the left and right states, the x distance is compared to decide when to straighten out. ConditionStraight, ConditionLeft and ConditionRight measure from it too. They test whether the current offset falls inside narrow windows below minTurnDistance, and those windows depend on the player's score. goTemp is given the instantiated cube at the end of spawning, and each turn method copies the spawner's rotation onto it.

Nothing is broken. The problem is readability. The condition methods repeat "transform.position.z - tempPos.z" many times, and a reader has to trace every assignment to learn that tempPos means "where the last turn happened". The same is true of goTemp. That makes the score-dependent obstacle windows, the part most likely to be tuned, harder to review than it needs to be. I'll rename tempPos to lastTurnPos and goTemp to lastCube, since those names state what the fields hold.

The code suggests bigger options. I could pull the repeated "distance since last turn" expression into a helper, or turn the window tables into data. Either would change the shape of the conditions, and with float comparisons at both strict and non-strict bounds that brings a real risk of an off-by-one change. I'll keep this a pure rename. Every comparison, bound and Random.Range call stays character-for-character the same, so any later refactor can start from code that reads clearly. Both fields are private, so no inspector serialization or outside caller should depend on their names. Even so, I should search the project for reflection or SendMessage uses of these strings before I'm sure.

Edge cases are few in a rename. I need to catch every occurrence in the compound conditions, because a missed one is a compile error, not a silent bug. I also need to leave the local instantiatedObj and the playFirstPFB string alone. Note that "PLAYINGFIRST" is a PlayerPrefs key, so changing that string would break saved data. It stays as it is.

The same cleanup goes into the sibling scripts so the naming is consistent. In pillarSpawner, randomX and temp become randomPick and angle. In playerMove, tempRot becomes lastRotation. In timelineScript, tempTimer becomes timeLeft. In touchControls, targetTransform becomes targetPosition. All of these are non-public fields or locals. playerMove keeps its separate temp field and touchControls keeps its public tempTransform. Renaming a public field would drop the value assigned to it in the inspector, so those should only change with care in the scenes.

For testing, the goal is that nothing observable changes. The project should compile cleanly. A seeded play session should generate the same path layout, turns and obstacle windows at scores below 10, from 10 to 19, and from 20 upward. The last spawned cube should still rotate to match on each turn. In playerMove, the colour theme should still change on rotation. The timeline bar should still shrink or grow over its timer.